Two command-line workflows have no end-to-end coverage in the DataStream tests. The first is making a batch file for a saved job. It should be written next to the job, be named after it, and run the command-line executable on that job, passing on any extra arguments. The second is running a job that points to a brand-new cleaner saved as an external file. The command line should report the cleaner by its default name and apply its rules to the output. Regressions in either workflow would otherwise go unnoticed.

The tests in this class already drive jobs through CommandLineRunner.Run and check its output text and the files it writes, for example the file-conflict case. Nothing pins down the batch helper or a cleaner that is created fresh rather than loaded from a fixture. I want two facts tests. For the batch file, I build a JobRules with JobCreation.FromFile on a small CSV and save it as people.datajob. Then I call JobBatch.MakeBatchFile with a bin folder and the flag set to true. From the text I expect, that flag probably adds the pause line. I assert the returned path is people.bat beside the job. I also assert the exact contents: echo off, the quoted path to DataStream.Command.exe in the bin folder, the quoted job path, %*, then pause. I normalise CRLF to LF before comparing so the test does not depend on how the helper writes line endings.

For the cleaner, I go through DataCleanRules.CreateNew and CleanerCreation.InitialiseNew, which is what a user making a new cleaner gets. I add an upper-case ChangeCase cell operator and save it as new.dataclean. The job refers to it through an external rule with a relative FileName, so this also covers resolving the path against the job's folder. I should check how DirectoryJob's cleaners parameter is spliced into the JSON.

The assertions are that the run output mentions "with Cleaners 'New Cleaner'", which means the default name comes from initialisation, and that out/a.csv holds "Name\r\nANN\r\n". That shows the header is left alone, the cell is upper-cased, and output uses CRLF. Both tests use a disposable TestFolder so they leave nothing behind.